When an analysis report is set to week periods, the check that rejects date ranges longer than 36 weeks should count weeks the way the report splits them into calendar weeks. Otherwise users may get the InvalidWeeksCount error wrongly, or miss it when they should get it.

The validation for the Week period type calls DateOnlyExtension.DateDiff with DateExtension.Interval.Week between dateBegin and dateEnd. When the result is over 36, it sets args.isValid to false and shows CommonResources.InvalidWeeksCount. The Week interval probably counts whole 7-day spans from the start date. The report's week columns are probably calendar weeks, though. A range that starts midway through one week and ends midway through another touches more calendar weeks than it has full 7-day spans. So the limit is measured in a different unit from what the user sees. Switching to the WeekOfYear interval counts week boundaries crossed, which matches calendar weeks. That is better than dividing a day difference by seven by hand.

Edge cases to check are ranges that begin or end partway through a week, and ranges that land exactly on the 36 limit. One test should reject a range that crosses 37 calendar-week boundaries but has fewer full 7-day spans. Another should accept one that crosses exactly 36. The Month and other branches stay as they are. Other files in this batch adjust using directives, aliases and some type and constant references. Those still need a build check.